Working with a two-dimensional string tag in Kernel.Tag throws a null reference in two cases. One is applying a pending size when the size property was never read. The other is cloning a tag that contains empty cells. Both should work: the size gets recorded, and empty cells stay empty in the copy.

Right now, when a pending dimension (_nSize1 or _nSize2) is greater than zero, the code writes it straight into _oSize1.ValueInt or _oSize2.ValueInt. If the tag was built without reading those properties, the field is null and this throws. I'll create the missing TagProperty on demand with Init(EnumTagType.Integer, …), using 0 for the first dimension and 1 for the second. Those look like index arguments. It's worth checking that they match what the reader assigns, so a tag created lazily serializes the same way as one that was read. Creating it at this point, rather than in the constructor, leaves the "zero or negative keeps the read value" behaviour as it is.

The clone loop casts every cell to ICloneable and calls Clone. A null cell makes that throw. I'll read the cell into a local first and copy null through unchanged. Tests should cover both things: setting a size on a fresh tag, and cloning a grid with some null cells. The clone should keep nulls where they are and deep-copy the cells that aren't null.